Analytics can get the wrong user id and the wrong UTC offset. If a cloud save from another install overwrites the user id before a listener subscribes to the overwrite, that listener never learns of it. The whole-hour offset can also come out one hour low, for example 2 instead of 3 on a UTC+3 device. The tracked identity and time zone need to be right from the start, with each listener told of an overwrite exactly once, so that the analytics data can be trusted.

The mediator works out the offset as (DateTime.Now - DateTime.UtcNow).Hours. It reads the clock twice, so the second read is slightly later and the difference falls a hair short of the true offset. .Hours then truncates, and a +3 zone can come out as 2. Asking TimeZoneInfo.Local.GetUtcOffset(DateTime.UtcNow) gives the exact zone offset. .Hours still keeps only the whole-hour part, so the comment about +5:30 giving 5 and -3:30 giving -3 still holds. In the test I set TZ to Etc/GMT-3, which is UTC+3 because the sign is inverted, and call TimeZoneInfo.ClearCachedData so the change takes effect. I wait for the "Track proc_starts" line and check that it carries [utc_offset, 3]. Afterwards I restore TZ and clear the cache again so other tests keep the real zone.

The user id overwrite is an ordinary event, so anyone subscribing after OverwriteUserID has run misses it. I want the info object to hand its latest overwrite to a late subscriber on subscription. It should tell only that new subscriber, because the mediator already heard it and must not log "CLOUD phantasm found new user id" a second time. The test boots to the menu, overwrites with "cloud-user", then attaches a handler. It asserts the handler heard exactly that one id and that the log line appears exactly once.

The mediator's teardown also has to unsubscribe from the overwrite, inside the GameManager.HasInstance guard. The SocialController unsubscriptions are static and do not depend on GameManager, so I move them out of that guard so they always run.